The map UI code decides red versus blue by comparing team IDs with the bare numbers 1 and 2. It does this when it reacts to a base being hit, picks which robots get map icons, starts the base-damage animation, and shows the team's own aircraft. The same literals are repeated across the other map, silo and marking components. A reader has to remember what 1 and 2 mean, and a mistyped number would go unnoticed. I want every team check to read as "red team" or "blue team", using one shared definition. The on-screen behaviour must stay the same.

In MapItem today, OnUIBaseBeHit starts the red base animation when `ev.teamid == 1`. The update path calls `UpdateRobot(1, 5)` when `data.ClientTeamID == 1` and `UpdateRobot(101, 105)` when it is 2. The base-damage check starts the red or blue animation only if the matching tick is 0, the client's team matches, and the game is in `GameProgressType.BATTLE`; it resets the tick to 30f before starting the animation. `UpdateRedStatus` and `UpdateBlueStatus` gate the aircraft position on team 1 and team 2. The logic is fine. The problem is that 1 and 2 are magic numbers, repeated here and in MapPanelItem, MapTeamItem, ModuleInfo, SiloItem, SiloStatus_Close and MouseMove. They are easy to confuse with the robot ids that sit next to them, such as 1–5 and 101–105.

I'll replace each team comparison with named constants, `TeamIDType.TeamRed` and `TeamIDType.TeamBlue`, which are shared across the project. A per-class constant would leave the same duplication in every file. An enum would force casts wherever `ClientTeamID`, `ev.teamid` or a byte message field is compared or assigned. Constants can drop in without changing any field types. They still have to compare cleanly against `ClientTeamID` and `ev.teamid`. Other call sites also assign them into an int local in SiloItem and a byte field in MouseMove, so their declared type needs a look to make sure both compile without casts.

Robot id ranges, the animation length of 5, and the 30f cooldown stay as they are, because they are not team IDs. Any team value other than the two named ones must keep behaving as now. In MapItem that means neither `UpdateRobot` call runs and neither aircraft's position is updated. In the hit handler, a non-red value still falls to whatever the else branch does today. The other listed components change in the same way, and the remaining files with team literals probably need the same sweep.

A test should pin that a client on team 1 gets red robot icons and the red aircraft, and team 2 gets blue. It should check that a base hit only animates during BATTLE for the matching client team with a zero tick. It should also check that an unknown team id changes nothing. Finally, it should assert that the constants equal 1 and 2, so wire compatibility holds.